The game's sound manager can play effects and loops, but it has no way to speak letters or words aloud. Stages that teach words need the voice of each letter and of each word in the stage to play on demand, at the player's effect-volume setting, so learners hear pronunciations as they play.

Right now GameSoundManager holds only an effectList of clips, an effectSource and a loopSource, and everything it plays comes from that fixed list. The letters are a small, fixed set, so I can assign them in the inspector as a second clip array next to effectList. Word voices are different: which words a stage uses depends on its WordInfo list, so assigning them all by hand doesn't scale. I'll load them at stage setup with Resources.Load, using a folder prefix plus each entry's Word, and keep them in a private array indexed like the stage's list.

Both letter and word playback go through one private helper that sets the clip on effectSource, applies GameDataManager.getEffectSoundValue() and plays. Sharing effectSource means a voice cuts off any effect that is still playing, which is acceptable. If a resource is missing, Resources.Load returns null and the helper's log of clip.name will throw, so every word in a stage needs its matching asset. Callers must set the word list before asking for a word by index. A test should check that each loaded word clip is non-null and that the indices line up with the WordInfo order.